The mapping from the app's scaling options to the printing kit's scaling types covers only a few fixed percentages and Fit. The kit offers more: fill page, the uniform fit or fill to imageable or physical area with and without auto-rotation, and custom scaling. Picking any of these today finds no kit equivalent. Every scaling type the kit lists should map through.

The dictionary from Scaling to ADKScaling ends at TwoHundred. Before that it pairs OneHundredTwentyFive, Fit, OneHundredFifty and TwoHundred with their kit values, plus whatever entries sit above. Any other Scaling value has no key here. A lookup for one of them probably either throws or falls back to some default, depending on how callers read the dictionary, and I still need to check that. The fix is to add one entry per remaining kit type. The one naming decision that needs care is the app's ScalingTypeFillPage. The kit has no "fill page" by that name, and its fill-the-page behaviour is UniformFillImageableArea, so I map it there and note that in a comment.

The other new keys use upper-case names such as UNIFORM_FIT_TO_PHYSICAL_AREA and CUSTOM_SCALING, so the Scaling enum has to gain those members. That part lives elsewhere. CustomScaling likely needs a scale value to go with it, so the code that builds the print request should be checked for that. A test should go through every Scaling value and assert that each one maps, and that FillPage lands on UniformFillImageableArea.